The popup form in this control library still uses the designer placeholder name Form2, including for its Load handler. The name is unclear when debugging or reading event wiring. The form's internal name and its Load handler should match the class name, Combind_Form, in line with the cleanup across the other controls.

The popup form's InitializeComponent still uses the designer default "Form2". That name appears in the region comment, in the Name property, and in the Load handler, Form2_Load. The class is Combind_Form, so the leftover name misleads anyone following the event wiring. The form's caption, Text = "Form2", has no title bar to show in, because FormBorderStyle is None. I'm leaving it alone because this is a rename for readers of the code, not a change to behaviour. Whether the caption ever shows with no border still needs a look.

I'll rename the region comment, the Name value and the handler to Combind_Form, Combind_Form_Load. The subscription and the method must change together or the build breaks. The handler is private, so nothing outside the class should depend on it, but I should search the project for any other reference to Form2_Load or to Name == "Form2". A test should confirm that the form still loads and applies its red TransparencyKey, so the parts not covered by controls stay see-through.